In GetAllScenarioDashboardMetrics, the dictionary that counts how often each activity is used across scenarios has a generic name that hides its purpose. Readers have to trace the code to see what it holds. It should be named for what it counts so the method reads clearly, with behavior unchanged.

The method builds a Dictionary<string, int> called keyValuePairs. For every XmlNode matched by queryStr, it reads the first attribute of the node's Activity child as the key. It increments the count if the key already exists and otherwise adds it with 1. The finished dictionary is assigned to ScenarioDashboardModel.UsageOfActivities. The name keyValuePairs only describes the type, not the meaning. Renaming the local to usageOfActivities lines it up with the model property it feeds, and that is the clearest choice.

This is a pure rename inside one method: the declaration, the Keys.Contains check, the increment, the Add, and the model initializer. The counting logic, the exception handling and the result flags all stay as they are. I could also switch to TryGetValue here, but I'll keep this change to the rename so it stays trivially reviewable. No other code should need to change. A test would only need to confirm that UsageOfActivities still reports the same counts per activity as before.